Device search in the repository cannot be used right now: the paged search relies on a filtered device query that does not exist yet, so the project probably does not build. Searches need to return only the certification authority's devices, narrowed by registration authority, service place, alias part and status.

The paged device search in DeviceRepository orders by CreationDateUtc before counting and paging, and its count is the total number of matches. It probably builds on a shared filtered query that is missing, the same way SelectByUserAndSubscriptionAsync in RegistrationAgentRepository calls a query helper that also has to be written. I'll build the filter as a private method that returns an IQueryable<Device>, not a list. That way the caller can still order it and hand it to PaginatedSearchUtils.GetAsync, which is now an extension method. The count then covers the whole filtered set and not just one page.

The certification authority condition always applies, through the RegistrationAuthority navigation. Registration authority, service place and status apply only when they have a value, and the alias applies only when it is non-empty. I'll match the alias with DbNormalize and Contains on NormalizedAlias, as the subscription and certificate type filters do. Tests should check that each filter narrows the results on its own and together with the others. Devices of another certification authority should never appear. An alias that differs only in normalization should still match, and the reported count should be the full match count.